Tests that simulate a remote player finishing map loading currently send RPC_PlayerLoaded from the local client to RpcTarget.Others. That does not model the friend's client actually sending it to us. The simulation should be faithful, so multiplayer start-of-game tests exercise the real receive path.

Right now the menu test, and the role and HUD tests, call photonView.RPC("RPC_PlayerLoaded", RpcTarget.Others) on GameManager's view and then Host.Step() once. That makes the local host the sender, so the test only works if the fake Photon layer loops the call back in some way. It doesn't express the actual scenario, which is the remote player's client telling us it has loaded. I want a PhotonHost helper, RemoteRPC(view, method), that delivers the RPC as if it came from the remote player. The fake Photon host probably needs that new entry point, and it is worth checking how it picks the sender.

An incoming RPC may take more than one frame to be processed. So instead of a single Host.Step() I run Host.Run(0.04f), the same small wait the HUD test already uses after AddRemotePlayer. The tests should confirm that once the remote load arrives the mission becomes Meeting_RIV, the local player is the Dog, two PlayerControllers exist, and the waiting-for-players screen closes. Every call site gets the same treatment.